The mapping from the Georeport server models to the app's own models no longer lines up with the enums it reads from and writes to. Service type and options, attribute types, request status and especially the detailed status of a request do not map onto the app's types. The detailed status the server sends is never turned into the value the app stores and displays. Incoming services and requests should map cleanly into the app models. An open request from the server should appear as pending, and each detailed status the server sends should become the matching app detailed status.

Right now this extensions class is written against names and directions that no longer match the models. Service conversion assigns `service.options` and `service.type` straight into properties typed as `Open311ServiceOption` and `Open311ServiceType`. The attribute-type switch refers to upper-case members such as `GeoreportAttributeType.STRING` and `NUMBER`. The status switch uses `GeoreportRequestStatus.Open` and `Closed`. In each case the code expects a shape from the Georeport model enums that I need to check against what they actually declare. Going by the members I intend to use, the wire enum spells them `String`, `number`, `datetime`, `text`, `singlevaluelist` and `multivaluelist`, and the status values are `open` and `closed`.

The real functional gap is the detailed status. The private helper currently converts a `GeoreportRequestStatusDetailedDTO` into a nullable `GeoreportRequestStatusDetailed`. That is the wrong direction for where it is needed. In the request parsing loop, `r.extended_attributes.DetailedStatus.FirstOrDefault()` is a wire value, yet it is assigned as-is to `geoReportRequest.DetailedStatus`, which holds the app's DTO type. Nothing ever converts the server's detailed status into the app's. So I will turn the helper around into `ToGeoreportRequestStatusDetailedDTO`, taking the wire enum and returning the DTO, and call it on that first element.

I could cast the numeric values across, the way I am doing for the service option and type. For detailed status that would be wrong, though. The two enums have different member orders: the wire enum appends `Validated`, `WorkInSchedule` and the rest after its `PUBLIC_WORKS_*` members, and the DTO has its own sequence plus aliases. An explicit switch keeps each French label next to its pair and makes unmapped values fail loudly. One wire member is spelled `REJECTED`, so that case needs the upper-case name while still returning the DTO's `Rejected`. The default branch keeps throwing `InvalidCastException("detailed_status")`. That means new wire members such as `state_anomaly_error` or `closed` surface as errors rather than turning silently into a wrong status.

For the basic status, the server's `open` maps to `GeoreportRequestStatusDTO.Pending`, which the DTO enum now declares, and `closed` maps to `Closed`. Anything else still falls through to the existing `InvalidCastException` with its descriptive message. For service type and options, a plain cast is the lighter choice, but only if the app enums keep the same underlying values as the wire ones. I still need to look at those declarations to confirm it.

One edge case concerns me. The old comment said an empty detailed-status list gives the default value. Now that default goes through the new conversion, so it only works if the wire enum's zero member is one of the mapped cases. Otherwise an empty list throws during parsing instead of leaving a default. I want to check what the zero member is and how the server actually sends an empty list. I will also drop the "empty list gives default" wording, since it no longer describes what happens. Separately, `media_urls` is read from `r.extended_attributes` without a null check, while the detailed-status block just above guards with `?.`. That mismatch is worth a look, even though I am not changing it here.

Tests should pin the new mapping down. A request whose extended attributes carry `WorkPerformed` should come out with `GeoreportRequestStatusDetailedDTO.WorkPerformed`. `REJECTED` should become `Rejected`. An unmapped member such as `closed` should throw `InvalidCastException`. A server `open` status should become `Pending` and `closed` should become `Closed`. Each attribute type should map to its `Open311ServiceAttributeType` counterpart, and a service's type and option values should survive the conversion.